The product browser still refers to the product search service under the old SyradexQpdSrv name, and other parts of the codebase use the older MagiQpdSrv name. The service types now come from the ElmeTroSrv interop, so code that depends on the old namespaces no longer matches the library we build against. The browser's threading layer and its callers should use ElmeTroSrv's product search types throughout, with behaviour unchanged.

The threaded browse controller exposes fetchListItems, fetchListSubItems and productSearcherByThread using fully qualified SyradexQpdSrv types, namely CProductSearchItem and CProductSearch. Because these names are written out in full rather than pulled in by a using directive, changing the imports elsewhere does nothing for this file. Each of these signatures has to be retargeted to ElmeTroSrv by hand. I only rename the namespace. The method bodies stay as they are: the checkThreadRunning calls, how the sub-item operation replaces the previous fetch, and the null check on thread.

The same rename is needed wherever SyradexQpdSrv or MagiQpdSrv appears, whether in using directives or in qualified calls such as QpdSrv.defaultUILanguage. If any file keeps the old reference, the build probably breaks, or two copies of the same COM types end up mixed together. I will search the whole solution for both old names and also check the project references, since they probably need updating too. The main check is that everything compiles. After that, a quick browse, a sub-item expand and a per-thread searcher lookup should show that behaviour is unchanged.